In the machine edit dialog, a machine that has no tags opens with empty name and description fields. Its commands don't load either, and saving it does not work. The dialog still says "Updated successfully." even when the update has failed, so the user believes the change was saved when it was not. Untagged machines should load and save like any other machine. The success message should appear only when the update has really gone through, and a failed update should show only the error.

The load query pulls MachineID, Name, Description and Tags.Tag for the address. It goes from Machines through TagLink to Tags using inner joins. A machine with no TagLink rows therefore returns no rows at all. The reader loop never runs, so nameText and descText stay blank and the MachineID string builder stays empty. The Commands lookup that follows then finds nothing, and the machineid used later by the update is probably left null. I'll switch both joins to LEFT JOIN so an untagged machine still yields one row with a null tag. Querying the machine and its tags separately would also work, but changing the join keeps the existing single-reader loop. Because of the null column, the loop must check reader.IsDBNull(3) before adding to checkedItems. Otherwise an empty string would land in the checked list, and tag.tagid would later be asked to resolve it.

The update handler shows "Updated successfully." in the finally block, so the message appears after every attempt, including ones that threw. I'll move it to the end of the try block, after the tag inserts. The catch then shows only its error. I also want to refuse the update when machineid is null, meaning no machine has the address the dialog was opened with. Throwing ArgumentNullException right after Open, before any ExecuteNonQuery, sends that case into the existing catch. It reports as an error and no statements run.

A test should open the edit dialog for an untagged machine and assert that nameText is filled. It should then change the address and click update twice. The first click should save the new address and produce the success message. The second click should fail, because the dialog's original address no longer matches any row, and only the error message should appear.